The enum that records whether bubble sizes in an xlsx bubble chart stand for area or width is named `AnyPattern`. That name says nothing about what it holds. It should get a clear, purpose-specific name so the bubble-chart read, write and conversion code is readable and harder to misuse.

Right now the bubble chart token's SizeRepresents field is typed `AnyPattern`, with members Area, Width and Empty. The same type runs through every path that touches it. The xlsx reader maps "area" and "w" to it, and anything else defaults to Area. The writer skips Empty and otherwise emits "area" or "w". The conversion to TBubbleSizeType goes one way, and this file maps BubbleSizeIsArea back to it the other way. Nothing is wrong in behaviour; the problem is that the name hides the meaning. I'm renaming it to TXlsxBubbleSizeKind, which matches the T-prefixed naming used for other types such as TBubbleSizeType.

The rename has to reach the enum declaration and every use: the token field and its ref accessors, the reader, the writer and both converters. Other uses of `AnyPattern` probably exist and still need a look, so I'll rely on the compiler to find any I miss. Nothing should change in behaviour, so a round-trip test should pin down that "area", "w" and a missing attribute still load and save as before.